Opening a stored workflow whose saved definition is malformed, for example one with a relation between processes that don't exist, does not fail cleanly. It should leave no new or half-built window open, return the cursor to normal, and report an error in the output pane. Windows that are already open must stay as they are.

Opening a stored workflow today rebuilds its processes, its relations and the layout of its graphs. The current test checks only a well-formed workflow "A": two processes with Milliseconds 10 and 20, one relation in ProcessMatrix.Relations, and graphs at (30,40) and (230,40). Nothing covers a definition that fails partway through loading. My guess is that the MDI child and the wait cursor are set up before the relations are resolved. A relation from "x" to "y" then throws and leaves an orphan window and a busy cursor behind, with nothing useful in the output. I still need to check the open path to confirm this. The fix I favour is to treat the whole open as one unit. If any step fails, dispose the partly built form, restore the cursor in a finally block, and write an "Error:" line to the output. Checking the XML ahead of time would repeat the parsing and still miss other kinds of failure.

For the test, I extend the existing open test rather than write a new one, so the broken open happens while "A" is already open. I add a "Broken" workflow built from the same model with a bogus relation injected after "<relations>". After opening it, I pump until exactly one MDI child remains. Then I assert three things: that child is titled "A", Cursor.Current is Cursors.Default, and Host.Output contains "Error:".